The catalog only really handles .autox templates. When a source file (.autocs, .autovb, .autovj, .cs, .vb, .jsl) or an assembly (.dll) is added, it is accepted but nothing is built or loaded, so Add returns null and no commands show up. Also, name validation accepts only .autox. All of these kinds should load their commands, report errors and raise change events just as templates do.

Today the extension switch in Add only does real work for ".autox". It creates a CommandTemplate, casts it to call Load, collects commands, copies ErrorText and ErrorTextEx into _errorText and _errorTextEx, and sets fireEvent. The source and ".dll" cases just break, leaving file null. The comment says outright that they build no file, so callers get null and no event. The name check earlier in the file also only marks ".autox" as valid. I will add the three auto-source extensions there. Whether the plain ".cs", ".vb", ".jsl" and ".dll" names need the same treatment there still needs a look.

Rather than copy the load and error block into each case, I'll have the switch only pick the concrete type: CommandSourceCode for the source extensions, CommandTemplate for ".autox", CommandAssembly for ".dll". After the switch, one shared block calls Load, gets the commands, copies the errors and sets fireEvent. That drops the cast, so Load has to be callable through the base type of file, and I need to confirm the base type declares it. The default case still throws NotSupportedException, so file is never null when the shared block runs. Every load now overwrites the previous errors, not just template loads, and the comment should say so. Tests should check that adding each kind returns its commands, that a failed load exposes that file's error text, and that an unknown extension still throws.